The cell format type in the XLS writer has an opaque name, zgoZ. That makes the format collection, the writer's format helpers and XlsBook's current-format accessor hard to read and review. It should carry a descriptive name that fits the neighbouring Xls* types, and every place that creates, returns or casts it should follow. Behaviour and output must not change.

Right now the format collection stores entries in xN4bQ and casts each lookup to zgoZ. Add() builds a new zgoZ around the collection, and the format-string helpers call zgoZ.s_getFormat and zgoZ.s_getFormat2 statically before storing the bytes in xM4bQ. Callers outside this file depend on the same name: OZXLSWriter's Format() and its add-format path, and XlsBook.getCurrentFormat. I'm renaming the class to XlsFormat to match XlsBook, XlsSharedStringTable and XlsExternalReferences, and I'm doing the same for z1pZ and zxpZ in this pass. I'm keeping the collection's own method names, getItems, IndexByName and the add helpers, as they are, so that only call sites that name the type have to change.

This is a type rename only. The class still derives from zloZ, its constructor still takes the collection, and Equal only changes its parameter type. I'll search the project for any leftover zgoZ and check for doc comments or string literals that mention it. A test doesn't need new assertions. Building the project and checking that a workbook with custom and built-in formats writes out identical bytes is enough to confirm nothing moved.